Changing a knob's or slider's minimum or maximum, whether in code or through the right-click settings window, is meant to keep the step size and let the step count follow the new span. Instead the old step count stays, so the step size drifts. Limits should change without altering the step.

In both the `Minimum` and `Maximum` setters I take the step as `(maximum - minimum) / resolution` and then call `SetResolution` with it. The trouble is that the call comes before the new bound is stored. `SetResolution` rebuilds the resolution from the span as it is at that moment, which is still the old span, so it just gives back the old resolution. The comment above `Minimum` describes the intended result: 0..100 at resolution 100 has a step of 1, so setting `Minimum` to 50 should give resolution 50. Today it stays at 100. The fix is to compute the step first, store the new bound, and only then call `SetResolution`. Computing the step after storing the bound would use the new span and lose the old step.

The slider control has the same ordering, and I'll fix it alongside this one, after `scale` is updated. Fixing it there probably fires one more indirect notification when `LevelMin` changes, so the expected event sequence in that test needs an extra "indirect". Tests should drive the settings window and pin down two cases. Setting a -10..10 slider with a step of 0.2 to a maximum of 20 should give resolution 150, with the value staying at 10. Setting a 0..100 knob to a minimum of 50 should give resolution 50. The manual `SetResolution(1)` in the DoubleKnob test probably becomes unnecessary.